When a trace is added right after the trace window starts opening, it can be lost. The window has no handle yet, so the text goes nowhere. Lines traced from several threads at once can also overwrite each other before they are shown. Every traced line should appear in the window, in order, including the one sent immediately after the window opens.

Today, once the background worker in formThread is busy, AddTrace writes the text into the static _currentMessage and calls SendMessage on _currentHandle. The window's handle is only set once the form has actually been created on its thread. A call that comes in just after opening can therefore send to IntPtr.Zero, and the line is dropped. Nothing guards the shared _currentMessage either, so two callers can overwrite each other's text before the window reads it. Also, after the form is disposed, _currentHandle keeps its stale value, so a later window could look ready before it is.

My plan is to hold a private lock object around writing the message and sending it. Inside the lock I spin until the handle is non-zero, formThread is no longer the worker I captured, or that worker is no longer busy. That way a window that closes during the wait cannot hang the caller. On close I reset _currentHandle to IntPtr.Zero. The test should trace a line right after the one that opens the window. It should then check that this line appears first in the list and that the selected index moves to 2.